When a watch expression is added with selection requested, it is not selected right away. The selection only takes effect on some later evaluation. This is especially visible when the expression already exists and nothing is re-evaluated. The added or existing watch should be selected immediately.

Today AddWatch appends the expression when it is new, or when checkIfExists is false, and awaits EvaluateWatchExpressions. Only after that does it assign currentExpression. The existing comment says this is deliberate: the value should be picked up by the next evaluation's SelectCurrent, not this one. The effect is that the newly added watch is never selected by the call that adds it. When checkIfExists finds the expression already present, no evaluation runs at all, so nothing is selected until some unrelated refresh happens.

I'll set currentExpression first, when selectAdded is true, so the evaluation that follows sees it. Then I'll call SelectCurrent unconditionally at the end, which covers the path where nothing was evaluated. I'm not moving selection into EvaluateWatchExpressions, because that would still skip the already-exists case. A test should add a duplicate with checkIfExists and selectAdded and check that it is selected. It should also add a new expression and check that the selection is made at once. I still need to check whether a double SelectCurrent after evaluation has side effects.